In the user profile dialog (Сервис → Пользователи), pressing OK with the login or name still empty shows the refusal message "Логин и ФИО пользователя должны быть заданы.", but the form does not reliably stay open and refuse the OK. The caller can still see an OK result, so the user list can end up with a blank entry for a user that was never saved. A refused OK should leave the dialog open with nothing accepted. Only a confirmed, saved profile should close the dialog as OK.

Today the designer gives OKBtn a DialogResult of OK, so every click on it asks the modal loop to close the form as OK, whatever OKBtn_Click decides. The click handler sets success to true and cancel to false right away, before any checks run. It then relies on profile_frm_FormClosing to undo the close when success ends up false. That is a fragile way to say "not accepted". The form's result is set to OK before validation even runs, and the caller probably adds a row to lvUsers whenever the dialog reports OK. That fits the blank item showing up after a refused OK.

I would rather stop the button from closing the form on its own. I will clear OKBtn.DialogResult in the designer and set DialogResult = OK in code only where the profile really is accepted. That means right before Close() once the confirmation is answered Yes and the save has run, and on the early return when user_id is null, which has to keep closing as OK as it does now. I also move cancel = false down to just before the confirmation prompt. The FormClosing guard then only comes into play after the checks have passed, and its job becomes keeping the dialog open when the save itself fails. Its comment needs rewording to say that. A failed check now just returns with no close requested, so cancel is never touched on that path.

A test should click OK on a new-user dialog with the login empty. It should check that exactly that one message appears and that the same dialog is still there to fill in when its loop runs again. It should then finish the add and assert that lvUsers has no item with empty text.